The foot-placement guidance in LoadData uses a local variable for the blinking-foot component whose name is garbled ("lelightcligntant"). That makes the code hard to read and search. It appears in the initial setup and again in the left-dynamic-stored branch. The name should be cleaned up to plainly say what it holds, the foot's blinking component (a Clignote). Behaviour must stay exactly as it is: left foot blinks first, right foot dimmed, then the roles swap before the right-foot measurement restarts.

Today LoadData fetches the Clignote component from the "PiedG" object into a local named lelightcligntant and sets clignoter to true. It then sets the two feet's Image colours, giving the right foot a 0.22 alpha. It reuses the same local for "PiedD" with clignoter false. A second block runs when the left dynamic has been stored. There, DynadroitStart1fois is cleared and the local is declared again. PiedG's blinking is switched off, PiedD gets ForceCouleur(Color.white) and starts blinking, and then connSelectScript.StartMeasure() is called. The logic is fine. The name is simply a misspelling of "clignotant" with a stray "lelight" prefix, and it obscures the intent.

I'll rename it to clignotant in both places. Each block declares its own variable, so the rename has to cover every use in both the first block and the DynadroitStart1fois branch, including the reassignment to PiedD's component. Otherwise it won't compile. I'm deliberately not restructuring anything, for instance factoring the repeated GameObject.Find/GetComponent pairs into a helper. That would widen a pure naming cleanup. The same kind of naming tidy-up is happening in neighbouring classes, such as the row/column renames in UsbMclibConnect, Type_pied and DynBuildAnim and the variable rename in manageRes. I'll keep this file to the rename only.

No behaviour changes, so there are no new edge cases. The existing null checks on the component stay as they are. GameObject.Find itself can still return null, but that is untouched here. A test, or a quick play-mode check, should confirm the start state: PiedG is blinking and PiedD is dimmed and not blinking. After the left dynamic is stored, PiedG should stop blinking and PiedD should be white and blinking before the next measure starts.